On radar charts the value axis keeps showing lines that the builder intends to switch off. The code that should hide them targets the wrong axis format properties, so the unwanted lines still render. The radar chart should come out with that axis cleanly hidden as intended.

Right now, for the radar value axis (radarAxisX), the builder checks Format.MajorGridlines and Format.MinorGridlines and sets Visible = false on each if it is present. The comment says gridlines are switched off on this radar value axis. The lines the user still sees are probably drawn from the axis format's border settings rather than its gridline settings. So turning off the gridlines does not remove what is rendered. I plan to turn off BottomBorder and LeftBorder by setting IsVisible = false on each. That reaches what is actually drawn, and I keep the same null guards on Format and on each border.

I don't know that other borders such as top or right never matter for a radar axis, so I need to check how the renderer draws this axis. The comment should probably be reworded to describe borders. A test should build a radar chart and confirm that both borders on the value axis end up with IsVisible false. It should also confirm that a Format with missing borders does not throw.